The FLI camera code names its fields poorly. The wrapper instance is called `managedLibFlI_API`, with odd mixed casing that is easy to mistype. The USB-and-camera flag value is called `DomainName`, although it is an integer bitmask and not a name. It also sits next to `DeviceName`, which really is a string, so the two are easy to confuse when reading the open call. Please give these fields clear, consistent names in every class that declares them. Camera behaviour must stay exactly the same.

Right now the `FLICamera` class holds one private `ManagedLibFLI.ManagedLibFLI_API` instance named `managedLibFlI_API`, and every camera operation goes through it: open, close, unlock, exposure time, frame type, binning, flushing, expose and row grab. It also keeps a private int `DomainName`, set to `_FLIDOMAIN_USB` ORed with `_FLIDEVICE_CAMERA`, which is passed with `DeviceName` into `_FLIOpen`. The other class that runs the open, expose and close test sequence and logs each return code repeats the same pattern. It has its own `DomainName` field and a local variable named `managedLibFlI_API` inside its try block.

The problem is only readability. `managedLibFlI_API` mixes casing in an unclear way ("FlI"), and it repeats the type name instead of saying what the object is for. `DomainName` is worse, because it suggests a string. At the `_FLIOpen` call it sits beside `DeviceName`, which is a string, so a reader could reasonably think both arguments are names. The value is really the search domain bitmask: USB bus, camera devices only.

I'll rename the wrapper instance to `fliApi` and the flags field to `deviceDomain`. `fliApi` is short and says what the object is, the FLI API handle. `deviceDomain` matches the library's own "domain" term and pairs naturally with `Device` and `DeviceName` without claiming to be a name. I considered removing the duplicate flags field from the second class and sharing one definition. That would change structure beyond what is asked, though, so for now I keep each class's field and give it the same new name.

The rename has to reach every use. In `FLICamera` that means `OpenCamera`, `CloseCamera`, `UnlockDevice`, the exposure-time setter, `SetDefaultParameterForFli`, the flush method, `ExposeFrame`, and the row-grab method that calls `_FLIGrabRow`. In the test class it covers the field, the local variable and the three calls that follow it. I keep every argument, constant and return path as it is, and touch no comments except by leaving them in place. The existing doc comment above the flags field still describes its purpose, so it stays. Other files probably change in the same way, so I'll search the whole project for `managedLibFlI_API` and `DomainName` to be sure nothing still refers to the old names.

There are a few edge cases. All of these fields are private and the test-class variable is local to its try block, so no outside caller can depend on the old names. Still, anything that looks fields up by string name, such as reflection or serialization, would break silently, so that search should cover string literals too. The local `fliApi` in the test class needs a check that it does not shadow a field of the same name in that class. Also, `DeviceName` keeps its name, so the open call still reads as device, name and domain in the same order as before.

For verification, the main check is that the solution builds with no leftover references. A behavioural test, if one is set up around the wrapper, should confirm that `OpenCamera` still passes `DeviceName` and the USB-or-camera bitmask to `_FLIOpen`. It should also confirm that `SetDefaultParameterForFli` still issues the lock, normal frame type, horizontal bin 1 and vertical bin 255 calls and ORs their return codes together. The test sequence's log output should show the same open, expose and close steps as before.